Assigning an array slice from the same array (for example a[1:3] = a or a[::2] = a) ignores start, length and step. A negative step reverses the whole array, and any other step leaves it unchanged. Self-assignment should behave exactly like assigning from any other sequence with the same contents, and this matters because such slices are silently wrong today.

Right now, when objList is the same reference as src, the setter never reaches the general path. It reverses the entire array if step is negative. Otherwise it copies every element onto itself, which does nothing, and it returns 1. So start and length are thrown away, and a partial or strided slice gives a wrong result without any error. The special case was there because enumerating src while writing into objList would read slots that have already been overwritten. A proper fix has to keep that protection while still honouring the slice.

The simplest way is to snapshot the source. I clone objList into src, which is an EmfText[] copy, and let the normal enumerable path run, so that path handles bounds, step and length mismatches the same way it does for any other source. The only cost is one extra array allocation, and it happens only in the self-assignment case. The same generated pattern appears in the other element-type wrappers, and each needs the same fix. Where the self-assignment branch sits in an else-if chain, the following condition has to become a plain if. Tests should cover a reversed full slice, a partial slice, a strided slice, and a length mismatch, all with the same array on both sides.